The JSON writer emits ints and longs with StringBuilder.Append, which formats them using the current culture. It should emit them culture-invariantly, as doubles and floats already are, so the output stays valid, parseable JSON no matter what locale the process runs under.

In the serializer's type switch, doubles and floats already go through ToString("R", CultureInfo.InvariantCulture), and a nearby comment explains why: the output must not depend on the locale. The int and long cases, though, call sb.Append(n) and sb.Append(l), and those use the current culture. Under most cultures that gives plain ASCII digits. Some cultures, however, may define a different negative sign, such as the Unicode minus, and then a negative number would come out as something a JSON parser rejects.

The smallest consistent fix is to format both cases with ToString(CultureInfo.InvariantCulture), which matches the floating-point cases next to them. A custom digit loop would be unnecessary. Other integral types, such as short, byte or ulong, are not given their own cases in this part of the switch, so how they are written still needs checking. A test should set CurrentCulture to a culture with a non-ASCII negative sign and then serialize negative int and long values, including int.MinValue and long.MinValue. It should assert that the output uses a plain hyphen-minus and round-trips through a JSON parser.